The query forms in QuadaDor, such as deduction records, attendance, and member and employee lookup, set their window caption inside InitializeQuery and call a column helper that they take from their base class. I want each form's title fixed when the form is constructed. I also want the column definitions to go through a shared helper, so the query screens are consistent and easier to maintain.

Right now Frm_DeductRecord assigns this.Text = "提成记录" at the start of InitializeQuery. It then builds its grid from Col(...) calls on an inherited helper. The title is part of the form's identity, so it belongs in the constructor. I'll add a public constructor that passes "提成记录" up through base(...). That probably means the query base class gains a constructor that takes a title, and I need to confirm it sets Text there. The column descriptors move to FormParts.Col. The column names and headers stay exactly as they are: CreateTime through DeductNote, in the same order.

The same edit goes across the sibling query forms: employee, attendance, stock change, return, card replacement, purchase and member. Some of them also replace the AddLabel/AddBox pairs with AddField. This form needs none of that, because ShowRange, ShowNames and ShowTotal stay as they are. A check should confirm that the window caption still reads 提成记录, even if InitializeQuery runs later or is overridden. It should also confirm that the grid still shows the same nine columns and headers, and that the TotalDeduct sum still binds.